Test fixtures each reset the player's process-wide state on their own, and each resets a different subset: view models, loaded asset bundles, registries, the pending file-dialog choice, the audio-load flag. Leftovers from one test can leak into the next. Every test should start from the same clean state a new process would have.

This fixture's constructor and Dispose call a private ClearViewModels. It unloads all asset bundles and uses reflection to clear ViewModelBinder's static dicViewModel table. It does not reset Host or SimpleContext, GameRoot.audioLoad, or FileDialogHost.PendingChoice. The other fixtures each clear their own partial set. One clears only the view models and PendingChoice. Another clears PendingChoice, SimpleContext and Host plus the view models, but no bundles. PlayerSession's constructor and Dispose only reset Host and SimpleContext. Because the coverage differs per fixture, state from one test can probably leak into the next depending on run order.

I would rather put one public static reset on PlayerSession, next to the existing Host.Reset and SimpleContext.Clear calls, than copy the fuller list into each fixture. PlayerSession's constructor and Dispose call it, and so do the fixtures, so this private helper goes away. The reflection cast changes to IDictionary, which needs the System.Collections and System.Reflection usings. A test should check that after a session is disposed, dicViewModel is empty, no bundles stay loaded, audioLoad is false and PendingChoice is null.